Callers across the tree refer to the package framing modes by many different names. Examples are FixedLength, EndFlags, LenInfo, HeadTail and NoneType. This enum defines only the canonical ones, so those callers fail to compile. Each of these spellings should resolve to the matching existing framing rule, so one enum serves the whole tree.

The framing enum defines Length, EndFlag, FlagAndUnknownLength, LengthAndUnknownLength, LengthAndUnknownFlag, FlagAndUnknownFlag and UnKnown, and nothing else. Driver code elsewhere probably uses its own vocabulary for the same rules: fixed length, waiting for an end marker, a length read from the data, a head-and-tail pair, or no framing at all. Each of those names fails to bind. I could rename or rewrite every caller, but that touches a lot of code I would rather not disturb. Instead I am adding enum members that alias the existing values, which matches what is happening in the quality, base, layout and write-state enums. Since each alias equals an existing member, switch statements and stored integer values keep their meaning.

One catch is that C# rejects duplicate case labels. Any caller that switches on both an alias and its canonical member will fail to compile, so those switches need a look. Enum.ToString and parsing will also return one of several names for a shared value, and persisted configuration should probably be checked for that. The mappings are my reading of intent. CUSTOM_SOCKET as UnKnown, and OneByteSendLen and Compute as LengthAndUnknownLength, are guesses that still need confirming. A test should pin each alias to its target value, for example HeadTail == FlagAndUnknownFlag and NoneType == UnKnown, and show that the canonical values are unchanged.